The strategy sources no longer agree on the shared enum types they use. These cover trade and signal direction, exit reasons, the live order lifecycle, run mode, the footprint, DOM and VWAP filter settings, predictive-entry options, protective order types, and the stats and equity display modes. Callers refer to members such as a daily-halted state, an SL/TP exit mode, and "disabled" or "none" filter modes, and no single definition backs these names. I want one consistent set of these types, kept beside the existing backtest execution model, so every part of the strategy builds against the same names and defaults.

This file currently declares BacktestExecutionModel with its Display names and nothing else. The partial strategy classes use many other enum types. The health check uses runtime states Filled, Protecting, BreakEvenActive and DailyHalted, plus ExitMode.SLTP. The signal path uses DomFilterMode.Disabled, FootprintFilterMode.None, FootprintEntryStatus and FunnelCheckStage. These names are inconsistent with each other and are probably not declared anywhere the strategy can reach, so the strategy cannot build as a whole. The fix is to declare one vocabulary in this file, next to the execution model, and bring every caller in line with it.

The order of the lifecycle states matters. Flat is member 0, so a new machine starts flat without explicit setup. SignalDetected, EntrySubmitted, EntryFilled, ProtectionSubmitted, PositionOpen, ExitSubmitted and WaitingFlat follow, then Recovering, Halted and Error. A single Halted replaces the daily-halted name, so the waiting-flat resolution in the health check becomes Halted when _dailyLimitHit is set. The old BreakEvenActive state is dropped; break-even is an exit reason in the trade-exit enum. The health check's "in position without protection" branch therefore now covers EntryFilled, ProtectionSubmitted and PositionOpen. For the filter and display modes, Off is the first member, so a default value means "no filter". PredictiveCancelReason starts with None, so an annotation that carries no cancel reason reads correctly. The state enum's summary notes that the allowed moves live in TradeStateTransitions.

I am choosing to rename the callers instead of adding alias members such as Disabled next to Off. Aliases would keep two spellings alive for one meaning, and the next edit would drift the code apart again. The callers to update are the health check (FixedTpSl replaces SLTP, Halted replaces DailyHalted), the predictive and footprint paths (Off replaces Disabled and None), and the funnel check (FootprintCheckStatus and FunnelStageLevel). In the same pass I am aligning several call-site argument names, namely requireActTp, delayed and modelEntryForStats. I am also dropping the log flags on some SetRuntimeState calls. The other files that use these types still need a look.

Tests should pin down three things. First, a fresh state machine reports Flat. Second, resolving the waiting-flat state lands in Halted when the daily limit was hit, and in Flat otherwise. Third, the post-fill health check asks for a missing TP only in the FixedTpSl exit mode, while it still resubmits a missing SL in every mode.